Several read paths of the SQL helper class don't work. The parameter-filling loop looks parameters up under the caller's plain key ("Id"), but BuildParametersUp names them with a leading "@", so plain keys fail. ReturnValueFromSQL just returns "not finished yet !". SqlToDataSet and SqlToXML hand back whatever the data set already held, never the statement's rows. GetADataRowAsStringArray uses GetValues on a string array. I want plain keys to work, ReturnValueFromSQL to give the first column of the first row as text, and the data set and XML to reflect the current statement.

Right now the parameter loop indexes SelectCommand.Parameters with sHashTableKey.ToString() exactly as given. BuildParametersUp has already turned "OfficeId" into "@OfficeId", so a plain key misses the collection. I'll prefix "@" when the key doesn't already start with it, using IndexOf("@") != 0, which matches the convention the comment above describes. I'll keep reading the value from the hashtable under the raw key, because that's how the caller stored it. The other choice is to rewrite the caller's hashtable or change BuildParametersUp's naming, but both would ripple to other callers, so normalising at lookup is the narrower fix.

ReturnValueFromSQL is a stub. ExecuteScalar on sqlSelectCommand1 already gives the first column of the first row, and Convert.ToString turns null or DBNull into "", so a query that matches no rows yields an empty string instead of throwing. For GetADataRowAsStringArray, GetValues would put typed objects into a String[]. I'll build each string with read[i].ToString() instead, so an int column comes back as "2". The existing comment says values are still read after a failed Read when there are no rows. I'm leaving that behaviour alone and only updating the wording.

The data set is empty because CommonConnection opens the connection and returns CONNECTED_MESSAGE without filling anything. SqlToDataSet and SqlToXML go through it, probably, so I'll clear dataTable1 and call sqlDataAdapter1.Fill there, inside the same try. A failing statement then returns the exception text, which callers already compare against CONNECTED_MESSAGE. Clearing first matters because repeated calls, or a ChangeSqlStatement, would otherwise stack rows. I still need to check that dataTable1 belongs to dataSet1 under the name "Table1". I also need to check that CommandText has been set before CommonConnection runs the fill. The doc comments on CommonConnection and SqlToXML should say they now fill.

Tests should cover a few cases:
- An insert built from plain keys goes through doUpdate and can be read back with ReturnValueFromSQL.
- COUNT(*) gives "3", and a query with no match gives "".
- SqlToDataSet returns the right rows in Table1, and calling it again doesn't double them.
- After ChangeSqlStatement, SqlToXML shows only the new rows.
- A missing table makes SqlToDataSet return null and makes SqlToXML contain the error text.
- GetADataRowAsStringArray gives "2" and "York".